The settings handlers for the Misa, channel, TengXun and offline-domain (list and add) configuration data still depend on the old LR helper libraries for reading JSON fields, Base64-encoding replies, decoding the incoming parameter and logging. The rest of this partial class is moving off those libraries, and these handlers keep the project tied to them. The handlers should work without the LR libraries and give callers the same replies: acttype echoed back, the same numeric codes and Base64 message strings, and "data" only on success. Failures should still be logged with each handler's existing tag.

There are five handlers with the same shape. Each one builds JPara and parses paramData into jObjPara. It echoes acttype back through Base64.String2Base64QM and EncryptTools.C_StrValue, then tests paramData with jsontool.IsEmpty. Each then turns paramData into decValue through one shared call, EncryptTools.LRDecryptPara. If decValue parses into a JObject, the handler uses EncryptTools.C_ObjectValue and C_BoolValue to check that "success" is present and true, and then copies "data" through C_JObjectValue. The codes are 5 for empty input, 1 for no decoded value, 0 for ok, 3 for success not true, 2 for a parse or cast failure inside the inner try, and 4 for anything else. The outer catch logs through Lib.LogHelper.LogError.

Every one of those helpers comes from the LR libraries, and other parts of SettingsManage are already being moved off them. Their LR usings are dropping out, HttpHandler is giving way to wwHttp, and record_logs and LogHelper calls are becoming MyDeBug.debug. These five handlers would keep the dependency alive. So I'll use the project's own CheckData helpers for Base64 and type checks. I'll read fields directly through the JObject indexer, test emptiness with string.IsNullOrEmpty, and log through MyDeBug.debug with the same "SettingsManage-…" tags.

Getting decValue is the one place where the handlers stop being identical. I'll give each endpoint its own method rather than keep one generic call: Para_MisaToCommonConfigData, Para_ChannelCommonConfigData, Para_TengXunCommonConfigData, Para_OffLineDomainDZData and Para_AddOffLineDomainDZData. I could add a local wrapper that reproduces LRDecryptPara for all five, but the target code already organises this step per endpoint. The channel handler reaches its method through the fully qualified SyvoNo.code.para.LRSecurityProtectionManage instead of PeldetraManager. The name is unclear, but that is where that method lives. The contract I rely on is only that the method returns a string, and that an empty string means there is nothing usable.

I'm keeping the control flow as it is: parse first, then echo acttype, then the emptiness test. The code mapping stays the same, and the outer catch still sends only the generic "error" message. A few semantics need checking rather than assuming. Does CheckData.Base64Encode give the same output as String2Base64QM for these ASCII message strings? Callers decode msg, so this matters most. What does Check_String return when acttype is missing? Does Check_Bool throw on a value it can't convert, as C_BoolValue did? If it returns false instead, that input moves from code 2 to code 3, which the comments currently describe differently. jObjData["data"] returns a raw JToken, or null when the member is missing, where C_JObjectValue may have normalised it. I need to confirm what JObject.Add does with null and that callers expecting an object still cope. The comment that still names C_JObjectValue will read oddly afterward.

The file needs CheckData, MyDeBug and PeldetraManager in scope. I have to confirm the usings or namespaces resolve once the LR usings are gone. I also need to search the rest of the partial class for remaining EncryptTools, jsontool or Lib.LogHelper references, so the library can actually be dropped.

A test should drive each of the five handlers through every code path. It should cover an object paramData whose decoded value is empty (code 1), a decoded value that isn't a JSON object (code 2), one with success false or missing (code 3), and one with success true plus a data member (code 0, data copied as is). It should also cover a non-object or null paramData (code 4). The test should assert that msg and acttype equal the Base64 of the expected strings, and that "data" appears only on code 0. Where it can, it should also check that the exception text goes to the log under the handler's tag.